In the AR credit note knock-off code, several local variables have meaningless names (row2, row3, num2, num3). One loop builds a lookup of existing knock-off rows. Another fills the selectable document table. The payment handler computes how much of the credit note is still unapplied. With these names, readers have to trace each assignment to see what a value holds, and that makes the paid-amount limit logic easy to misread during maintenance. Please give these locals descriptive names so the code reads as what it does, with no change in behaviour.

Today the document-loading block walks this.myCN.ARCNKnockOffTable.Rows with a variable named row2. It skips deleted rows and stores each row in a Hashtable keyed by KnockOffDocKey. The existing comment says the first row wins for a duplicate key. It then walks d.Documents.Rows as row3 and reads DocKey into num2. A row is added to the output table when Outstanding is greater than zero or the key is already in the dictionary. The columns are copied by index 0 through 11. Further down, the paid-amount handler starts num3 at NetTotal minus RefundAmt. It subtracts the KOPay cell of every grid row except the focused one. If the result is positive, it sets the focused row's pay to Math.Min(num3, val).

None of this is wrong functionally. The problem is that the names carry no meaning. row2 and row3 are both DataRows from different tables, and row is the new output row, so three "row" variables sit in the same scope. num3 is the most important value in the handler, the amount of the credit note not yet applied elsewhere. The comment above it has to explain what it is because the name does not.

I'll name them knockOffRow, documentRow, docKey and unappliedAmt. Each one describes the source table or the meaning of the value, and they match column names such as DocKey that already exist in the code. I am deliberately not restructuring anything. The index-based column assignments could become name-based, and the Hashtable could become a typed dictionary. The comment even warns that indexes must track column order. But either of those would change behaviour or types and widen the review surface, and this work is only about readability.

I need to check that the new names do not collide with existing locals in the same method scopes. C# forbids shadowing a local in an enclosing scope, so a clash such as an outer docKey would fail to compile rather than silently change meaning. The existing row, key, i, focusedRowHandle and val stay as they are. Every use of each renamed variable has to be updated, including the Outstanding check, the dictionary lookup, and the row[7] copy that reads Outstanding a second time.

The edge cases are the same before and after. A deleted knock-off row is still ignored. A duplicate KnockOffDocKey still keeps the first row. A document with zero outstanding but an existing knock-off still appears. An unapplied amount of zero or less still takes the else branch. The worked example in the comment still holds: with NetTotal 1000, refund 100 and 600 applied on other rows, 300 remains, and Min(300, 500) gives 300.

No other files should need to change, because these are locals. For verification, the build is the main guard. A quick regression check is worthwhile too: load a credit note with a mix of outstanding and fully knocked-off documents and confirm the same rows appear in the same order. Then edit a pay cell and confirm it is capped at the remaining unapplied amount as before.